When a price list CSV is processed in the special/promotion price list upload form, the file is renamed to mark it as processed. Today the rename upper-cases the whole path, so the folder in the new path changes case, and any ".csv" in a folder name is rewritten too. Only the file name should change; the folder must stay exactly as it was. Clearing the grid should also actually unbind it instead of assigning an empty string.

Right now the code builds the processed name by upper-casing the entire rutaArchivo and replacing every ".CSV" with "-Procesado.csv". For "C:\datos\lista.csv" that gives "C:\DATOS\LISTA-Procesado.csv". Windows ignores case, so the path still resolves. The real problem is a folder whose name contains ".csv": it gets rewritten, and File.Move then points at a folder that probably does not exist. I want to apply the same Replace(UCase(...)) only to IO.Path.GetFileName(rutaArchivo) and then join the result back with IO.Path.GetDirectoryName(rutaArchivo) through IO.Path.Combine. That keeps the existing naming convention, an upper-cased name with "-Procesado.csv", so other consumers of that name still match. It also leaves the directory untouched. A name that has ".csv" in it more than once still gets every match replaced, and the comment has to say so. The comment example also needs the new result, "C:\datos\LISTA-Procesado.csv". The message-box-on-failure, return-True behaviour stays as it is.

Separately, LimpiarControles and ReiniciarCarga assign "" to grd_Datos.DataSource. Nothing is the proper way to unbind a grid. The sibling bulk-load forms, such as the gift card, clients, raffle and alternative article forms, use a similar pattern and get the same fix. A test should pin down that a path with ".csv" in a folder keeps that folder intact, and that the folder's case is preserved.